The identity type is being renamed from EVDELINIdentity to RIAAIdentity. FundPrograms still declares and casts its oUser field, and names the type in the doc comment, as EVDELINIdentity. It has to follow the rename so the collection keeps compiling and keeps getting the current user.

FundPrograms sets its private oUser field when the collection is created. It does this by casting Thread.CurrentPrincipal.Identity with CType to EVDELINIdentity. The summary comment warns that this throws InvalidCastException when the identity is some other type. The identity, form base, exception and report proxy types are moving to RIAA names across the forms, so this field has to move too. If it keeps the old type, it will either stop compiling or cast to a type the principal no longer carries.

The fix is only the declared type, the cast target and the comment text. I keep CType and the eager initialization as they are. Changing when or how the cast fails is a separate question from the rename. I should still search this file for other EVDELIN type references, such as an EVDELINException in a Catch. I'll leave the EVDELINFundSrc namespace and "EVDELIN" caption strings alone, since the other files keep them too. A test can set a RIAAIdentity principal and check that a new FundPrograms gets a non-null oUser, and that any other identity type still throws InvalidCastException.